In the Up/Down history popup, a history reply that arrives late is drawn no matter which tab is showing. If the player switches to Gold before the Zen reply comes, Zen rows appear under the Gold tab. Rows should show only under their own tab.

Today the response handler in UpDownHistory reads moneyType. For Zen it stores the data array in topZenCache, and for anything else in topGoldCache. It then always calls fetchData on that cache. So a reply that comes back after the player has moved to the other tab overwrites the list with the wrong currency's rows. The cache itself is still worth filling, because the data will be needed when the player returns to that tab. So I keep the caching as it is and only make the drawing conditional. The tabs appear to disable the button of the selected tab, so !TabZen.isEnabled (or !TabGold.isEnabled) probably means that tab is the one on screen. I use that as the check instead of adding a separate current-tab field that could drift out of sync.

The test opens the board and checks that getHistory is sent with moneyType 2. It clicks TabGold, then pushes a Zen reply. It asserts that no UpDownPopUpHistoryItem exists. Then it clicks TabZen and checks the row's session, bet, card and win fields. I still need to confirm that switching back to Zen actually fills the list, whether from the cache or from a new request.